In the third story mission, two things the tutorial asks of the player go wrong. On his first turn he is told to read what his muse does. A right click zooms the card in, but the card set up for that scene does not shrink its rules text to fit the box the way a normal card prefab does. On a later turn he is told to cast the Shadow Trapeze. The natural move is to drop it over his creature, but that enchants nothing, and the step cannot be completed. Both flows should work as the tutorial describes.

When a card is released over the board, `dropOnBoard` reads the front player's `SelectionController.FrontPlayer.SelectedObject` and takes the lane with `over as Lane`. For a creature or a lane enchantment that lane is the only place the card can go. A creature standing in a lane is probably what the selection reports when the pointer is over it, because it sits on top of the lane. In that case the cast becomes `null` and the lane enchantment has nowhere to land. The third mission's trapeze step points at the player's creature, so the player drops it exactly there and nothing happens.

The smallest fix is to let a creature stand for its own lane: `over as Lane ?? (over as Creature)?.lane`. The existing rule still holds, because the lane must be on the caster's side, so a creature on the opponent's side still gives no place. I update the doc comment to say this. I prefer this to making creatures transparent to selection, since selection over creatures matters elsewhere for targeted spells, and to special-casing the tutorial helper. The same change also means a creature card dropped over an occupied lane resolves that lane, and the rules then judge whether it is a valid place, as they would for a bare lane.

For the zoom, the cards built in the start-up code get a `HighlightSelector` and their lerp toggle fixed up, but their `cardText` keeps a fixed font size. I turn on `enableAutoSizing` with `fontSizeMin` of 10 when `cardText` is present, matching how a card prefab's text behaves. Null-guarding `cardText` matters, because not every card built there necessarily has one.

The tests go through the real flow from the story panel, unlocking missions one and two first. The first test waits for the first-turn tutorial step, right-clicks `Game3_Zoom0`, waits for `IsZoomed`, and checks that `cardText.text` equals the localized `Ability_EnterPlayHealController` with `[0]` replaced by 2. That pins that the zoomed muse shows its heal ability. It does not check sizing, which is hard to assert reliably.

The second test plays the whole first turn the way the tutorial wants. It zooms the muse in and out, burns another card that is not the trapeze into the mana bar, summons the muse in lane index 3, and ends the turn. It then follows the tutorial until the `TutorialHelperCastCard` is showing. It drops the trapeze onto the creature itself rather than the lane, and waits until the presentation queue is empty and the server game has an enchantment on `creature.Lane`. Finally it asserts that the enchantment's guid is `ShadowTrapezeCardGuid`. Both tests end with `StandAloneClient.AssertNoErrors()`, so a silent failure in the drop path would also show.